When a member is cut and pasted onto a different level, it keeps following the old level. Later edits to the new level's percentage never reach it, so its shown percentage and the down-line totals come out wrong. Pasted members should follow their current level. Percentage parsing and validation in this file also need fixing.

resetLevelInfo calls setLevel(lvl) and copies level, percentage and netPercentage from the level, but it never touches subscriptions to levelInfoModifiedCB. So after a cut and paste, the member stays tied to the level it came from, or was never tied to the new one, and changes made through the new level's percentageStr don't propagate. The fix is in resetLevelInfo itself, since every level change passes through it: before setLevel, if _level is non-null, unhook _level_levelInfoModifiedCB from the old level, then hook it onto lvl when lvl is non-null. A null lvl just drops the old link. I should check that the constructor or initial attach doesn't also subscribe, or a handler could end up hooked twice.

In the same file, the digit check compares against ':' instead of '9', so ':' passes as a digit. The parse accumulators are ints, which probably overflow on long decimal parts, so they become doubles. The test should paste Carol onto level 1, set that level's percentage to "20", and check that Carol's percentage is 20 and root downLine is 460.